When the host passes a single-row, two-column array from the command line, such as {{"bond","isincode"}}, GetBondCalcMulti misreads it: the code-type column is taken as a second id. One bond with its id type should work the same as several bonds.

ParseTypedIdArray takes fromRow from the row lower bound and toRow and toCol from the upper bounds. It then decides onlyIds with toRow - fromRow == 0 && toCol > 1, or toCol - fromRow == 0. For a 0-based one-row, two-column array, toCol is 1, so onlyIds stays false. A macro's two-dimensional array is 1-based, though. The same row then has toCol equal to 2, so toCol > 1 holds and the array is treated as a bare id list. The second test also mixes the column upper bound with the row lower bound, which only works by chance.

I want to turn both bounds into 0-based extents by subtracting each dimension's own lower bound. Then the existing rules hold: one row wider than two columns means only ids, and a single column means only ids, no matter where the array starts. The later reading, which picks across or down and indexes the cells, probably still needs a look to confirm it offsets by the lower bounds. A test should run GetBondCalcMulti with a single {{bond,"isincode"}} pair from the command line and expect 7703|100|8.5, the same result as the two-pair call.